The calibrate-item wizard's refill-tips page needs the engine to say which tips a calibration work list uses, but that request currently only throws NotSupportedException. The engine should answer with 200 µl tip racks at both tip detector positions, sized to the work list, so the user can refill them before calibrating.

In this namespace, CalculateRequiredTipsForCalibration exists only as a stub that throws NotSupportedException, so the refill page probably cannot get its sockets. I will implement it in this class and remove the stub. The height calibration takes 200 µl tips, one per work-list item, at each of the two reagent positions. So for SocketName.TipDetectorDiluent and then SocketName.TipDetectorWaste, I take a rack from GetTipRackForTipCapacity(new QGVolume(200)), set RequiredTipCount to calibrationWorkList.Count, and wrap it in a WorktableSocket named by the enum's ToString. I reuse GetTipRackForTipCapacity rather than building a TipRack by hand, so the rack and tip IDs match every other tip query. Each socket gets its own rack, so setting the count on one cannot affect the other. An empty list simply gives a count of zero.

The page still names these positions "R1" and "R2". Its constants have to change to "TipDetectorDiluent" and "TipDetectorWaste" so they match the socket names the engine sends. A page test should check three things: both sockets appear, the waste rack's required count equals the number of items, and a refilled diluent rack is passed back through UpdateWorkTableWithSocketList.